The chart data code decides whether to scale prices by 10000 or by 100 by comparing a symbol's segment against the bare number 3. That magic number hides the intent, which is to single out NSE currency symbols, and it can silently drift from the project's segment definitions. The comparison should name the currency segment, and the price scaling must stay exactly as it is today.

There are three places where Symbols.Symbols.Segment is compared to the literal 3. One is in the tick conversion that picks devper for the SymbolData array. The other two are in the binary parsing paths that divide tp or tpr by 10000 instead of 100. In all three, 3 stands for the NSE currency segment, whose prices carry four implied decimals. Readers cannot tell that from the number itself. If the segment numbering ever changes, these checks would quietly scale currency prices wrong.

I'll compare against (int)Core.Helper.Segment.NSECUR. The cast is needed because Segment returns an int here. Reusing the shared enum is better than adding a local constant in this file, because it ties the check to one source of truth. I still need to confirm that NSECUR really has the value 3, since otherwise behaviour changes. A test should feed a currency token and a non-currency token through each path and check the 10000 versus 100 scaling of Close.